Several wrapper classes in the excel.office.impl namespace refer to their own interfaces and classes with partial names such as excel.office.FileDialogFilter. Inside that namespace, those names can resolve against the wrong thing, which breaks the build or binds to the wrong type. Every such reference should point to the top-level excel namespace without ambiguity, with no change in how the wrappers behave.

FileDialogFilterImpl names things by a path that starts with `excel`: its interface `excel.office.FileDialogFilter`, the wrapper built in `clone()`, and the `_iid` field set in the static initializer. C# looks up that first `excel` from the innermost enclosing namespace outward. If anything named `excel` exists under excel.office.impl, excel.office or excel, it wins over the root namespace. The rest of the path then fails or lands on the wrong type. That is probably what is happening now.

I could rename whatever is shadowing the name, or add a using alias. But the safest fix, and one the code already uses for `global::System` and `global::IKVM` attributes in TextFrameImpl, is to anchor each of these references with `global::`. The same fix is needed in FileDialogFiltersImpl (`item`, `add`, and their casts), BalloonImpl, TextFrameImpl, DocumentLibraryVersionImpl and DocumentLibraryVersionsImpl, and probably in other impl classes too. I'll search for every remaining bare `excel.` reference inside this namespace.

I'll leave unqualified names like `_IMsoDispObjImpl` alone, because they resolve inside the current namespace. `com.jniwrapper` paths could in theory hit the same shadowing, but I won't touch them unless the build shows a problem.

Behaviour must not change. `clone()` should still wrap the same COM object through the IUnknownImpl constructor. `getIID()` should still return the IID created from "{000C0364-0000-0000-C000-000000000046}". A check should confirm that the project compiles, and that `item` and `add` still return a FileDialogFilterImpl typed as FileDialogFilter.